The two methods that turn a 0..1 fraction into a point along the forward and backward Bezier paths are hard to follow. Their locals are named `dis`, `tmp` and `results`, which say nothing about what they hold. The private `GetPosition` helper takes a parameter called `t`, even though its own doc comment says the value is a distance along one curve, not a fraction. Please give these clear, accurate names so the fraction-to-curve arithmetic reads at a glance. Nothing about where points land on the path should change.

Both path methods follow the same pattern. If `t > 1`, they return the end point of the last curve. Otherwise they sum every curve's `m_fTotalDistance` into `dis` and scale it by `t` into `tmp`. They then walk the curves and keep a running start offset in `results`. They stop at the first curve where `results + m_fTotalDistance >= tmp`, subtract `results` from `tmp`, and pass the remainder to `GetPosition`. The logic is sound, but the names hide it. `tmp` is a whole-path distance and then becomes a within-curve distance. `results` is the start offset of the chosen curve. `GetPosition(line, t)` sits right under a comment saying its argument is not a 0..1 fraction. A reader seeing `t` in both the outer methods and the helper could easily think the same fraction is being passed through.

I will rename `dis` to `totalDistance`, `tmp` to `distance`, `results` to `startDistance`, and the helper's parameter to `distance`. Reusing `distance` for the value after `startDistance` is subtracted matches the existing comment that this step turns a whole-path distance into a distance along the chosen curve. I also considered adding a separate local for the per-curve remainder, or pulling the shared loop into one helper for both directions. That would be a real restructure, though, and I want a change whose only risk is a typo. The forward method's comments mention `tmp` by name, so they need the same update, and the worked example (curves of 4 and 6, `t = 0.5` giving 5) should now read "distance = 5". This fits a wider naming cleanup that probably touches other files in the same pass, such as `count` becoming `index` in the friend deletion code.

Every comparison and bound must stay exactly as it is. That means the `t > 1` early return, the `>=` that keeps a point exactly on a joint on the earlier curve, the default `index = 0`, and the subtraction order. Since only identifiers change, the compiled behaviour should be identical. The one thing to check is that no other code passes `GetPosition`'s argument by name. Since the helper is private, any such call would have to be in this same class.

A test should pin down the current results so the rename is shown to be neutral. With curves of length 4 and 6, `t = 0.5` should land 1 unit into the second curve. A `t` that falls exactly on the joint should resolve to the end of the first curve. Any `t` above 1 should give the last curve's end point. The backward path needs the same checks.